The alarm list model class and its members have opaque names such as NC, TB, RB, EC and UB. These names make the code and its tests hard to read. The class and its members should get descriptive names that say what they hold or do. Comments that describe app behaviour should name the things they refer to, so readers can find what runs where.

The class behind the alarm list is called NC, and its members have letter names: TB for the event lists, RB for the selected layer, UB and VB for the consumers, EC for loading the details of a selected event. I am renaming the class to AlarmListModel. Its members become EventLists, SelectedLayer, CachedMediaItemsConsumer, ConfigurationConsumer, SelectEvent and similar names. Every user has to follow: AlarmFragment's field and its consumer wiring, and the tests that read alarms.TB. I will rely on the compiler to catch code references I miss. Comments are not checked by the compiler, so I have to find those myself.

This test file contains no code that touches NC. It only has comments explaining why a poll's events are dropped, or why DoWork throws after login or at the end of the connection. Those comments name NC.UpdateEventLayers and NC.EC. If I leave them, they point at a class that no longer exists, so I update them to AlarmListModel.UpdateEventLayers and AlarmListModel.SelectEvent. The assertions and the flow of the test stay as they are. Since this is only a renaming, the existing tests should pass unchanged once they compile. No new behaviour needs to be tested.